The sender and recipient filters in `MatchesFilters` are hard to follow. The value checked by the sender filter arrives in a parameter named `strTo_CC` and is held in `CC_Match`. The recipient filter works on the message's `DisplayTo` text, but it is held in `Bcc_Match` and compared against `BCC_Filter`. Anyone reading or changing this code is led to think it filters on CC and BCC, which it does not. The names should describe the sender and recipient values actually being compared. Which messages pass the filters must not change.

Today `MatchesFilters` takes the message, a string named `strTo_CC` and a received date. It copies `strTo_CC` into `CC_Match` and `Message_To_Continue.DisplayTo` into `Bcc_Match`, each inside its own empty try/catch. When `chkSenderFilter` is checked, the sender region counts a filter. It replaces the characters `: * ? > < | " \ /`, tab and newline with underscores in `CC_Match`. It then counts a match when the lowercased text contains the lowercased `startDateTextBox.Text`. The recipient region does the same with `Bcc_Match` and `endDateTextBox.Text`. A message passes when the match count equals the filter count, or when no filter is enabled.

The problem is only naming. The comments already say the sender filter runs on the caller's string and the recipient filter runs on `DisplayTo`. The variables say CC and BCC, so the code contradicts its own comments. Nothing here reads CC or BCC from the message. I want each name to say what it holds. `strTo_CC` becomes `strFrom`, `CC_Match` becomes `Sender_Match` and `CCText_Filter` becomes `SenderText_Filter`. `Bcc_Match` becomes `Recipient_Match` and `BCC_Filter` becomes `RecipientText_Filter`. I also update the comments that mention `strTo_CC`, including the "Alice Smith" / "smith" example, so they refer to `strFrom`.

I could instead fix the naming by changing what is read, for example by pulling the sender from the message itself or reading real CC and BCC fields. That would change which messages pass, and nobody has asked for that. The comments state that the sender value is taken as the caller passes it. So I keep the data flow and the matching logic as they are, and rename only. The text boxes `startDateTextBox` and `endDateTextBox` hold the sender and recipient filter text even though their names suggest dates. That is also unclear. Renaming them touches the designer code and the form, so I leave them for a separate look and do not widen this change.

Renaming a C# parameter does not affect positional callers. It does break any caller that passes the argument by name, such as `strTo_CC:`. I need to search the project for callers of `MatchesFilters` and confirm none use named arguments. It is also worth checking whether callers really pass a sender string into this slot. If some caller passes To/CC text, the new name `strFrom` would mislead in the other direction. That check belongs alongside this rename, but the call sites themselves need no edits.

Behaviour must stay identical at the edges. Both values still start as empty strings, so a throwing `DisplayTo` still leaves the recipient value empty and that filter unmatched. Character replacement still runs only when the value is non-empty. The substring test still needs both the value and the filter text to be non-empty. An empty filter box therefore still counts toward `iFilterCount` without adding a match, and that message fails.

A test should pin the current results so the rename provably changes nothing. The sender text "Alice Smith" with sender filter "smith" should count as a match. A `DisplayTo` containing the recipient filter text in different case should match. Text containing a colon should match a filter written with an underscore in that position. With both filters enabled and only one matching, the message should be rejected.